The lobby our tests build does not match the real scene's layout, so the tests can only check whether an object's own flag is on. They cannot check whether it is actually visible on screen. Hiding the lobby while the bonus wheel is up hides nothing else in the test lobby. The gift badge is not a child of the gift button. The buy‑credits sprite sits on a child object instead of on the button itself. We want the built lobby to follow the real layout, so tests can assert what the player actually sees and catch visibility bugs in the store and Facebook screens.

Right now BuildLobby adds all the lobby widgets as direct children of the lobby object. Only UIContainer and WheelContainer are special. The lobby hides UIContainer while the bonus wheel is up, but nothing sits inside it, so that hide does nothing visible in tests. FacebookLobbyLogic's GiftBadge lives apart from GiftButton, so hiding the button leaves the badge visible. For the purchase buttons, a separate "Sprite" child carries the tk2dSprite, while the real button carries the sprite on itself. Because of these differences, any activeInHierarchy assertion would pass or fail for the wrong reason.

I'll move every child of the lobby except UIContainer and WheelContainer into UIContainer. Listing each widget by hand would break silently whenever a new widget is added, so moving all of them is better. I'll reparent GiftBadge under GiftButton. I'll put the tk2dSprite straight onto PurchaseButton and PurchaseButtonLong instead of onto a child. GetComponentInChildren still finds a sprite on the object itself, so the existing long‑button check keeps working. I'll also stop deactivating WatchToEarnButton on the carousel prefab. That call changes the shared asset loaded from Resources, which probably leaks into every later test. The test setup also shouldn't be hiding something the lobby code decides for itself.

The tests should stop dressing buttons themselves. The FacebookTests helper that adds sliced sprites can go, and the send‑all look can be read from the sprite the prefab already has. Several other fixes come with this work. StorePanel should no longer hide itself in Start based on a used flag, and whether a panel is hidden should come from the view. MFSDialog should set NoFriendsDisplay to match whether the list is empty on every populate. Today it is only ever switched on, so it stays visible after a later populate that finds friends.

The tests should pin down these cases:
- With a logged‑in user but the gift button hidden, GiftBadge is active on its own yet not active in the hierarchy.
- PurchaseButton carries the "ui_top_button_buycredits_yellow" sprite.
- The store's save text, sale timer, crossed‑off price and buy button each show or hide in the hierarchy as expected.
- NoFriendsDisplay is off when friends exist and turns off again after clearing a search.